The partial class DatasetParameterContainer for the HA_11_2D_0301_NMS8x device model does not compile. Several of its partial files declare the same fields: LocalUserLevel, the shared HD_ValuePV_* range, STD_LockingState_1 and the SU_* unit fields. Each field should be declared exactly once across the class, with its name unchanged, so the device model builds and its name-based dependency links keep working.

In this partial file the class declares LocalUserLevel, HD_DeviceType_7, HD_ValuePV_8, HD_DeviceClass_8, HD_ValuePV_9 through HD_ValuePV_15, STD_LockingState_1 and four SU_* fields. Other partial files of DatasetParameterContainer declare the same names. C# rejects a member declared twice in one type, so these collisions break the build. The fields that are specific to this file stay: HD_OutputSelectorLevel_7, HD_OutputSelectorVaporTemp_7 and HD_NMTZeroAdjustUnit_8. The duplicated ones have to go from here and from the sibling files, leaving one owner for each.

I won't rename the copies to make them unique. Comments in the sibling files say these fields are looked up by name from DependencyAttribute and RefreshParametersAttribute strings, and the compiler doesn't catch a mismatch there, so a rename would silently detach those dependencies. I still need to confirm that one declaration of every removed name survives somewhere, with the same type. HD_ValuePV_8 in particular appears in several files. One sibling also has using aliases that probably resolve CoDIA relative to the enclosing namespace, and those need global:: qualification. A test should show that the project compiles and that every name in the dependency strings resolves to exactly one field.